The profile tests cover choosing an avatar but not choosing a ring. Nothing checks that a player who opens the profile, picks a won ring and confirms actually wears it: that the choice reaches the server with the right level, is stored on the player, and shows up in the lobby. The stats shown for that ring (wins and games played) are not checked either. The test for a refused ring is also loose. It never confirms that the request was sent, so it could pass when nothing happened. These tests should say what actually happened.

The avatar test already follows a pattern I want to reuse. It drives the profile screen with clicks, then takes the last message received with code UpdatePersonProfile and casts it to UpdatePersonProfileMessage. It checks that message, then the server's stored Person, then the lobby screen. Rings have nothing like this.

ServerRefusesARingNotWon bypasses the UI. It calls BackInTheLobby and only then sets the ring level to 1 on the server profile. Next it sets level 2 on the model, calls GameService.UpdateRemoteProfile, waits, and asserts the server still has RomeCasino. A second half then sends level 1 and expects it to be accepted. The weak point is the first assertion. If the client never sent anything, the ring would still be RomeCasino and the test would pass anyway. The test also never checks that the level stays at its old value.

I will tighten the refusal test rather than write a second one. It will check that an update carrying RingLevel 2 was received, and that the server kept RomeCasino with RingLevel 0. The accepted case moves to a new UI-driven test, which covers it more honestly than calling the model directly. The refusal test calls the model directly, so it probably does not need the lobby. I will drop BackInTheLobby there and set the server-side level first. I still need to confirm that "wait 1" and UpdateRemoteProfile behave the same without that step. The cast to the profile message now appears three times, so it goes into a small private helper, LastProfileUpdate, which the avatar test can use as well.

For the new ChosenRingReachesTheServer test, I set the GoldenDragonCasino ring on the server before BackInTheLobby: level 2, 3 victories, 5 participations. Setting them first should let the client load them when it starts. In the profile I open the tournament stats cell #2 and check the "Wins</color> 3 times" and "Played</color> 5 times" text. I then pick ring info cell #2 and confirm. The test depends on cell #2 mapping to GoldenDragonCasino, which is probably true given the stats shown, but I should check the cell order. After confirming, the sent update should carry GoldenDragonCasino at level 2. The server's Person should hold the same ring and level. The lobby should show "UserRingPicture sprite RingGoldenDragonCasino2", which pins down that the level, not just the ring type, reaches the picture.

The class comment should mention rings next to avatars. No other code has to change.